User type checks across the Auth repositories use bare numbers: 2 for seller and 3 for buyer. A reader has to guess what each number means, and a typo would go unnoticed. Buyer and seller checks should say which type they mean by name, with no change in which users match.

In this repository, the paged user query filters on `u.UserTypeId == 3`. Apart from the join on `UserImage`, the active flag, the app config and the optional id, name, registration number and join date filters, this check alone means "buyers only". Elsewhere the same 3 appears in count and list queries, and 2 marks sellers in the messages about shop name and logo and in the registration code. The numbers carry the meaning, but nothing in the code says so.

I am replacing the literal with `(int)EnumType.UserType.Buyer` and the matching value elsewhere. That relies on the enum members being equal to 3 and 2, which I still need to confirm. The cast is needed because `UserTypeId` is an int column, and it lets EF translate the expression to the same SQL constant. Files that reference the enum may need a using for its namespace. Probably one file needs `Auth.API.Helpers`, and I need to check this one. A test should confirm that the buyer query still returns exactly the users it did before.